A sized receive never finishes if the peer closes the connection before the requested number of bytes arrives. The caller waits forever instead of getting the bytes that did arrive. This should hold for the Threading, AsynchronousIo and IoCompletionPorts models alike. Two more cases need to be reliable:
- A stream obtained from an IOCP client connect keeps working after the client object that produced it is dropped and garbage-collected.
- Disposing an open stream without closing it first ends the connection, so the peer sees it close.

All of this should be covered by tests.

In the AsynchronousIo stream socket, the receive completion adds the returned count to TransferredSize. When ExpectedSize is positive, it computes the remainder and issues another receive if that remainder is still above zero. A count of 0 means the peer closed, but the remainder stays positive, so the code starts another receive. That receive again returns 0, and the sized receive never reaches its handler. The fix is to continue only when count is greater than zero. When the count is 0, the receive completes short and hands back whatever arrived. I prefer this over reporting an error: a graceful close is not a failure, and the caller can compare the length it got against the length it asked for.

While here, I want the synchronous-completion paths to be robust. HandleRecv, HandleDisconnect and HandleAccept assert that CompletedSynchronously is false. The framework still invokes the callback on an inline completion, and the initiating code completes it itself after NeedCompletion. So these handlers should just return early instead of asserting. BeginReceive with an out error can also return null when it fails at start, which gives no result. The initiator should then treat it as needing completion, and the completion step should not call EndReceive on a null result. It takes a count of 0 and reports the stored error instead.

The tests should pin down the following:
- The sized receive over all three models: send 4 bytes against a 10-byte receive, close the client, and expect exactly those 4 bytes back.
- The dropped-client case: connect from a non-inlined frame so the IocpClientSocket can be collected. Spin on GC.Collect until the weak reference dies, then check that the stream still sends.
- Disposing an AsynchronousIo stream yields an empty receive on the peer.

Whether the IOCP stream currently depends on its client staying alive, and whether Dispose on an open stream closes the socket, still needs a look in those classes. They may need their own fixes.